In the "现实态" (realistic-air) branches that top up a container with air, the local variables are named after the wrong gases. The value named for water goes into N2, the one named for nitrogen goes into O2, and so on. The comment above the first block also claims the fractions sum to 0.9999, which does not match the amounts actually added. Anyone changing the air composition here is likely to introduce a real bug. I want each variable named for the species it feeds and the comment made accurate, with the amount added per species left exactly as it is today.

The realistic-air branch appears five times in this file. Three copies compute from `fu_yp_mo` and feed `supplyQtpLabObj.chemContainer`. Two compute from `airMol` and feed `labObjChem2` and `labObjChem1`. Each copy computes five scaled amounts and makes four `AddYP` calls. N2 receives the variable `shui_mo` (0.78). O2 receives `n2_mo` (0.21). H2O receives `o2_mo` (0.0094). CO2 receives `ar_mo` (0.00029). The variable `co2_mo` (0.00031) is computed but never used. So the per-species amounts are plausible, but every variable name points at a different gas than the one it feeds.

The cause is a naming slip that was then copied into every duplicate. The numbers look like they were assigned in the right order for N2, O2, H2O, CO2 and Ar, but the labels were shifted by one. Because the names are wrong, the comment was wrong too. It says the fractions sum to 0.9999. The four amounts actually added are 0.78, 0.21, 0.0094 and 0.00029, which sum to 0.99969. The 0.00031 share is the one left out.

The approach I'm taking is to rename in place so the output stays bit-for-bit identical. Every AddYP call must receive the same float it receives today, which rules out quietly "fixing" which fraction goes to CO2. The names become `n2_mo` = 0.78, `o2_mo` = 0.21 and `h2o_mo` = 0.0094. The 0.00031 value moves to `ar_mo`, which still is not added anywhere. The 0.00029 value moves to `co2_mo`, which is what CO2 already gets. The comment is rewritten to say that the four added fractions sum to 0.99969 and that `ar_mo` is never added. Whether argon should be added, and which trace fraction belongs to CO2, are separate questions that change chemistry results, so I'm keeping them out of this change.

One option is to extract a shared helper that adds an air charge to a container, since the block is repeated five times. That would be a larger refactor across different target objects and intake variables. I would rather keep this change a pure rename that is easy to review. The duplication still means all five copies must be edited consistently; missing one would leave a misleading block behind. In the three `fu_yp_mo` copies, the AddYP calls keep their order, and only the variable passed to each one changes.

The edge cases are numerical. Float multiplication by the same constants on the same input gives identical results, so renaming cannot change the outputs. The risk is only a transcription error, such as swapping which constant goes with which new name or passing the wrong variable to an AddYP. After the rename, `ar_mo` remains unused in every copy, and the compiler may warn about that, as it probably already does for the unused `co2_mo` today. The other environment branches in these if/else chains are untouched.

A test should fix the realistic-air composition for each entry point. After one top-up with a known intake, the container should hold 0.78, 0.21, 0.0094 and 0.00029 times that intake of N2, O2, H2O and CO2. It should also check that no argon has been added by this path. Running that test before and after the rename confirms nothing shifted. It also guards the numbers if someone later decides to fix the argon or CO2 fractions on purpose.